Several site menu items in the viewer never become usable, even for users with full rights. The event server log, event suspension settings, site playback and site backup items stay disabled on every site, and some OSD icon setup is skipped. The live-view reference picture, video settings and video quality items are also never offered. These checks look for site kinds that no site is ever given. They should instead follow the recorder (GarraRex) sites that actually exist, so operators with the right permissions can use playback, backup and the event tools again.

Right now the site menu handler gates four items on `siteObj.siteType == GarraRex.Objects.SiteType.ACCESSCTRL`, and each is also combined with the database-level and site group-right checks. Those items are `eventServerLogToolStripMenuItem`, `eventSuspensionSettingsToolStripMenuItem`, `sitePlaybackToolStripMenuItem` and `siteBackupToolStripMenuItem`. The OSD icon block under `!m_isSetOsdIcon` tests for ACCESSCTRL or ANALOG. In the live-view context menu, the reference picture, video settings and video quality items are gated on `SiteType.CCTVSite`.

The comment above these values in the SiteType enum says they are "the kinds the viewer's main form tests for and no site here is given". So ACCESSCTRL and CCTVSite are only ever compared against and never assigned. Every one of those conditions is therefore false. The four menu items stay disabled no matter what rights the user holds. The live-view items are skipped, and only ANALOG sites reach the OSD icon setup. The code's own comment says these items "require an access-control site".

The fix is to test against `SiteType.GarraRex` wherever ACCESSCTRL or CCTVSite is checked. I would then remove both dead members from the enum. I could instead start assigning ACCESSCTRL or CCTVSite to recorder sites wherever sites are built. That would spread two extra names for the same thing across site creation, and every other check that already uses GarraRex would have to learn about them. Removing the members has a second benefit: the compiler will flag every remaining reference, so no check can be missed. That matters because more files than this one probably compare against these values, and they need the same treatment.

The rights checks stay exactly as they are. After the change, an item is enabled only when the site is a GarraRex site and the user also has the right database permission and group right. For example, `IsAllowPlaybackAndLog` plus `GroupRights.Playback` covers playback and the log, and `IsAllowBackup` plus `GroupRights.VideoBackup` covers backup. The OSD branch keeps ANALOG as its second option, and the inner `TxerTypes.Tvt` exclusion still applies to both. Sites of other kinds, such as GARRAREX_ATM, GarraRexSDK or NetworkCamera, still leave these items disabled. Whether the cash-machine recorder should also count as a recorder here is worth a look, but I am not widening the condition without a reason.

Removing members from the middle of the enum shifts the numeric values of everything after them, including ANALOG, GarraRexSDK and NetworkCamera. I need to check whether SiteType is ever stored or sent as an integer, for example in a database column, saved settings or an SDK call. If it is, existing data would be misread. If so, explicit values or a mapping would be needed before dropping the members. Beyond that, the full build will show any other file still naming ACCESSCTRL or CCTVSite, and each one needs the same switch to GarraRex.

Tests should pin down three cases. On a GarraRex site with all rights granted, the event server log, event suspension settings, site playback and site backup items are enabled. On a non-GarraRex site with the same rights, they stay disabled. On a GarraRex site lacking one specific right, only the items tied to that right turn off. For live view, a selected GarraRex site should show the reference picture and video quality items. A test should also confirm that the OSD icon path is now set for non-TVT GarraRex sites, not only for ANALOG ones.